Two spots in the configuration-property logic use awkward null casts: a local is declared as a cast null instead of an explicit string, and the boolean-parsing ternary is cluttered with object casts. Both are hard to read and review. Clean them up without changing behaviour: "1" should still yield true, and every other value should still yield null.

Near the top, the local `value` is declared with `var` and initialised from a string-cast null. That is just a roundabout way of writing a string local that starts as null, so I'll declare it as `string` explicitly. In the boolean branch, `readValue` comes from a nested conditional. It returns null for empty input, for `INSTALLER_EMPTY_VALUE` and for `PARAM_BOOLEAN_FALSE_VALUE`, returns `Constants.BOOLEAN_TRUE_VALUE` for `PARAM_BOOLEAN_TRUE_VALUE`, and null for anything else. The object casts on the inner nulls add noise without changing any of those results. The comment above the expression already describes that mapping and still holds.

The one thing to confirm is that the expression still compiles once the casts go. It depends on the type of `Constants.BOOLEAN_TRUE_VALUE`. If it is a string, the nested conditionals naturally type as string and assign to `readValue` fine. If it is a value type, the compiler must target-type the conditional to `readValue`'s declared type, which depends on the language version in use, so I need to check both. Neither edit should change runtime behaviour. A test should feed the boolean path an empty string, the installer empty value, "0", "1" and an unrecognised value, and confirm only "1" produces the true constant.